The voice-changer gate findings in the local diagnostics analyzer write their thresholds as bare numbers: 5.0 seconds of voice and a 0.01 silenced ratio. The 5-second value is repeated in two branches. These thresholds should be named and defined once, so that tuning them cannot leave the warning and the info note out of step.

Right now the analyzer checks `vc.GateVoiceSeconds >= 5.0 && vc.GateSilencedRatio >= 0.01` to raise the warning. The else-branch checks `vc.GateVoiceSeconds >= 5.0 && vc.GateSilencedEvents > 0` to add the informational note. The comment above says both findings need at least 5 s of voice, but nothing in the code ties the two literals together. If someone changes one and forgets the other, the info note could fire below the warning's voice floor, or the reverse. I'll add two named constants, one for the minimum voice seconds and one for the warning ratio, and use them in both conditions. This matches how other files in the project are moving inline literals to named values.

Behaviour must not change. The comparisons stay `>=`, and the `GateSilencedEvents > 0` check stays a literal, because zero is not a tunable threshold. The finding texts stay as they are. A test should pin down the boundaries. At exactly the minimum voice seconds with a ratio at the warn value, the warning fires. With a lower ratio but some silenced events, the info note appears. Just below the minimum seconds, neither finding appears.